Several callout hooks in App.ScreenCallouts return the literal 1 through a redundant (Int64) cast, and one of them carries a comment explaining that cast. The casts and that comment are clutter that suggests the conversion matters when it does not. The returns should read as plain literals, and each method should keep returning the same value as today.

Seven methods in this namespace have their try block end in return (Int64)1. One of them also has a comment saying the cast makes the literal an Int64 to match the return type. The methods are probably declared to return Int64 or long. If so, the int literal 1 converts implicitly, so the cast does nothing. The comment only justifies noise. I'll drop the cast everywhere and delete that explanatory comment. The other comment, the one about the start hook reporting one instance per data item, describes behaviour, so it stays.

I'm not changing return types or the catch blocks. The value each hook returns stays 1, so callers see nothing different. Before making the edit I still need to confirm that every affected method returns a 64-bit integer or another type that accepts an implicit int. If one returned object, dropping the cast would box an Int32 instead of an Int64. A quick test calling each hook should check both the value, 1, and its runtime type.